The push plan always hands back the active signaling path, identical in both branches, so callers cannot tell a direct wake from a VoIP push that must prepare the fallback before the deadline. Callers need that mode stated outright, plus a way to read which path last registered.

Right now PushPlan returns (Active, Timers.PushPrepareMs) when we are still on primary and FallbackPathAt(nowMs) yields a path, and (Active, null) otherwise. The first element is the same in both branches, so the only signal is whether AttemptMs is null. That is implicit, and it says nothing about how the wake reaches the PBX. I will make the first element a SignalingMode, VoipPush or Direct, and keep the same condition and the same attempt value. Callers that read the path from this tuple break at compile time. They probably want Active anyway, so I still need to check each call site.

I also want a mode check that needs no clock. Mode() will test !OnFallback and Policy.FallbackPath. It can disagree with PushPlan when FallbackPathAt(nowMs) returns null at a given moment, so the documentation should be clear that PushPlan is the time-aware answer. Last exposes RegisteredPath and is null before any registration. Tests should pin down three things: VoipPush with PushPrepareMs on primary with a fallback available, Direct with null on fallback or with no fallback, and Last being null and then set after a registration.